Some repository code converts values to strings that are probably already strings. These redundant conversions clutter the storage-state check and the schema-update calls and hide the real types involved. The code should be tidied without changing what the storage-state check or the schema updates do.

Today `result` is built from a conditional that already yields a string. It is the first row's "Result" cell after `ToString()`, or `string.Empty` when the column or a row is missing. The whole expression is then wrapped in parentheses and `ToString()` is called on it again. On a string that second call does nothing, so I drop it along with the parentheses. In C#, `&&` binds tighter than `?:`, so the condition still reads as intended and `result` stays a string. The edge cases keep their behaviour: a missing column or empty table gives an empty value, which is not "0", so the run continues. A result of "0" still closes the entry and throws.

The schema updater has the same pattern. It passes `dataBaseVersionDM`, `OM`, `DC` and `OC` to `ApplyFixForCompany` with `ToString()`. Those calls change too, so I still need to check that the variables' types match that method's parameter. A test should cover three cases: "0" still throws, a missing column continues, and the schema calls return the same results.